On Mono, where DataReceived is never raised and the port is polled instead, the serial link stops answering after anything that briefly closes and reopens the port. Switching the device into or out of DFU mode and then running a firmware upgrade is one such case. Once that happens, replies are no longer read. The port should keep reading across such a reopen and stop polling only when the helper is explicitly closed.

Right now, when running under Mono, Open starts a Task.Run loop that keeps going while port.IsOpen. On each pass it calls serialPort_DataReceived if BytesToRead is above zero and otherwise waits 10 ms. A ReOpen closes the port for a moment, so IsOpen turns false and the loop exits for good. After that, nothing reads responses on the reopened port. Polling BytesToRead while the port is closed can also throw, and that exception would end the task anyway.

I want the loop's lifetime to depend on Close instead of on IsOpen. Open will create a fresh token object, store it in a readLoop field and capture it in the loop. The loop keeps running while readLoop still refers to that same token. Close sets readLoop to null, and a later Open replaces the token, so an old loop exits on its next check rather than racing a new one. Each pass wraps the BytesToRead read and the handler call in a try/catch that swallows the error and backs off 10 ms. After a successful read it continues at once, without the delay. I still need to confirm that ReOpen reuses the same serialPort instance, because the loop captures port. A test should turn DFU on, upgrade a two-block file, check that the ProgressBar reports indexes 0 to 35 with a total of 36 packets, turn DFU off and then confirm that ReadDeviceInfo still succeeds.